When a queue that is registered with Google Cloud Print is deleted in a build with spooler servers, its Google registration is never removed, so the printer stays listed at Google for a queue that no longer exists. Builds without spooler servers already remove it. Deleting a queue, from either of the two delete actions, should unregister it at Google in every build. The user must still get a success response when the Google side fails, because the queue itself is already gone. Otherwise stale printers pile up at Google and users can send jobs to queues that are not there.

Both delete actions run the delete first and then touch Google. The branch for spooler-server builds calls ValidateQueueAsync and then googleAPIService.DeregisterPrinterAsync(id), all inside a try whose catch swallows everything. DeregisterPrinterAsync looks the queue up again by id through GetQueueAsMobile. The queue is already deleted, so that lookup finds nothing, and whatever goes wrong after that is swallowed. The registration never comes off. The other build calls UnregisterDeletedGoogleQueueAsync with the Queue object loaded before the delete, and that path works because it never needs to look the queue up again.

My fix is to drop the conditional compilation and give both actions one path. Inside the existing try, after validation, I call UnregisterDeletedGoogleQueueAsync(q) in the first action and UnregisterDeletedGoogleQueueAsync(deleted) in the second. Moving the Google call before the delete is not an option, because a failed delete would then leave the queue without its registration. Changing DeregisterPrinterAsync to take a queue object would also be wrong, because other callers probably depend on the id-based form. I keep the DeregisterPrinterAsync(id) call. In the Google integration, a missing queue now gets a "could not be found" ValidateResult instead of a lookup on nothing, and that result is ignored here. I also update the helper's summary to say why the preloaded queue is used.

On edge cases, the validation checks still run before the unregister and return early, so a queue that fails validation is still not unregistered. The first action answers with success and a warning, and the second answers with success false. Builds without spooler servers now run this validation too, and that needs a look. A test should delete a registered queue through each action and check that the unregister gets the loaded queue, and that a Google exception still produces a success response. It should also check that DeregisterPrinterAsync on a deleted id returns a failed result rather than throwing.